On the menu, Enter and Space act whenever they are held down, not only when first pressed. A key still held when returning to the menu from another screen can immediately trigger a menu choice. Confirming should respond only to a fresh press, as the arrow keys already do.

Right now the menu's Update compares oldState with the current keyboard state to detect a fresh press of Up and Down. Enter and Space are different: they only check kbs.IsKeyDown. So if either key is held on any frame while the state is Menu, the selected item fires. There is a second problem. Update returns early when the state is not Menu, so oldState stays frozen at whatever it was when the player left. Making Enter edge-triggered is not enough by itself, because a stale oldState could still show the key as up when the player comes back holding it.

I'll make Enter and Space use the same up-then-down check as the arrows. I'll also refresh oldState with Keyboard.GetState() in the early-return branch, so it stays current while the menu is inactive. The test should press Enter and Space while on another screen, switch back to Menu, press them again while still held, and assert that the state remains Menu.